The role and detective code uses names that say nothing about what they hold. The role enum is called TabAppearance. The detective's footprint and kill-window state sits in a class called SingletonPredicateQueue, with fields like _PoolPredicate, _ErrorPredicate and _ListPredicate, and the sheriff state has similar names. The tests read like riddles, and anyone adding a role or touching footprints has to decode each field first. I want these types and members to carry names that describe roles, footprints, kill times and sheriff state. Behaviour must stay exactly the same, and the role tests must read plainly.

Today these tests key everything off TabAppearance. OnlyRoles, Holder and DeliverRoles all take values like TabAppearance.Jester or TabAppearance.Sheriff, and CustomRoles.Roles is indexed by that enum. The type is a role identifier, but its name suggests something about tab visuals. The footprint helpers are worse. PrintsOfStep counts SingletonPredicateQueue._PoolPredicate, then reads each new entry's m_OrderIssuer to get a colour and a sprite. Grey comes from _ErrorPredicate, and the bloody-print test backdates _ListPredicate[0]. The doc comments on that class already say what several members are: seconds between checks, the distance before a new print, killer id mapped to kill time, a single footprint, and a dead-body record. The names just don't match the comments.

The fix is to rename the types and members so the names carry that meaning. I'll rename the role enum to a plain role name. The footprint holder becomes a detective-named static class. Its fields become FootprintInterval, FootprintTimer, FootprintDistance, AnonymousFootprintColor, KillTimes, DeadPlayers, LastPrintPositions and Footprints. The nested FacadeIssuerWrapper and PageIssuer become Footprint and DeadPlayer, with members like PrintObject, Lifetime, RemainingTime, PrintRenderer, PlayerId, BodyId, KillTime and WasMoved. The sheriff state class gets a sheriff name, with its kill-button sprite and last-kill time named for what they are. I did consider adding descriptive aliases or wrapper properties next to the old members. That would leave two names for every piece of state and let the unclear ones keep spreading. A straight rename is cleaner, and the compiler will find every use for me.

The renames only change identifiers. The field values and initialisers stay as they are: 0.25f, 0f and 0.5f, the grey colour constant, and the dictionaries and list. Every path that reads or writes them must see the same objects under new names. One edge is the sprite key used in PrintsOfStep, which currently goes through a type called Thread. That name is easy to confuse with the threading type. I'll give the key type a sprite-related name, but I'll leave its member m_PredicateThread and the Visitor.state lookup alone for now. Their purpose is still unclear to me and needs a separate look. The same goes for the obscure members on the game-data info object, such as JCLLONBMJCP and JFHFMIKFHGG. I'm not touching those here.

A lot else has to follow. The sheriff tests use the role enum, the sheriff class and the detective's kill-time dictionary, so they need the same renames. The setup code that calls the doctor-revive setup, indexes CustomRoles.Roles by the sheriff role, and looks players up by id will also move to the new names. I'll go through every reference to the old identifiers across the project, including AddKiller and the footprint update loop, so nothing is left pointing at a removed name.

Since behaviour must not change, the existing tests are the check. Jester revival and win, crewmate vote-out, the jester's vent, sabotage and blood-print options, arsonist dousing and igniting, plumber venting, and the detective's coloured, grey and bloody prints should keep their assertions unchanged. Only the identifiers in them should differ. The bloody-print case matters most. It backdates a KillTimes entry by six seconds and expects the blood print to stop, and the sheriff test checks that a Q kill adds the killer to KillTimes. Those two pin down that the renamed dictionary is the same one the game logic reads.

If the project builds and these tests pass with only identifier changes, the rename is complete. Anything that still refers to an old name will fail to compile rather than fail quietly.